The controllers no longer build against the current hardware interface. The archive-writing code still names the data areas (IFlash, DFlash, EEPROM, EFlash) by the mixed-case member names of `BritetecInterface.DataType`, and the enum probably no longer spells its members that way. Backup and archive writing should compile again and behave exactly as before: same areas, same part names, same indexes, same conditions for writing each one.

Today this method writes one zip entry per IFlash block and one per DFlash block. For each kind it loops up to the smaller of the layout count and the data count, passing the block index. It writes the EEPROM and EFlash areas only as a single part with index 0, and only when the data is non-null and the layout size is greater than zero. The only thing that breaks is the `DataType` member each call passes: `IFlash`, `DFlash`, `Eeprom`, `EFlash`. These need to become `IFLASH`, `DFLASH`, `EEPROM`, `EFLASH`. I could add mixed-case aliases to the enum instead, but that leaves two names for each value. Renaming the references keeps a single spelling and leaves the loops, bounds and conditions untouched.

The same rename reaches other places. One is the erase-before-write check in the master operations, which compares `LocationType` against `IFlash`. Another is the slave reader, which also moves to `SlaveFileDescriptor` constants and `using static` imports. One edge case still needs a look. If any code serializes a `DataType` by name, into XML, an ini file or a log that is parsed later, the rename changes that text and could break archives that already exist. A test should write a backup from a known layout and data set and check that the entry names, indexes and the presence or absence of the EEPROM and EFlash parts match the current output.